The image editor's main form uses names that do not say what they hold. The text-input dialog for naming a new image is `name1`. The current image path is `paas`. Several zoom handlers declare a local `Image` also called `paas`, which hides that field. The grayscale handler calls its filter `equalizer` and its input `equalize_input`, although no equalization happens.

This makes the tab, save and zoom code hard to follow and easy to misread. I want these renamed to clear, accurate names across the partial class and related forms, with no change in behaviour.

The partial class `simple_edit` stores the `TextInputForm` it opens after `ob_Closed` in a field named `name1`. When the dialog's action button is clicked, it copies `C:\hello.bmp` to a file named from the user's input, hooks `name1_FormClosed` and closes the dialog. That handler then sets `paas` to the new path, loads the bitmap and adds an `ImageTab` whose text is that path. The same field `paas` is written when a file is opened. Each tool switcher (`cursor2`, `ActivatePenTool`, `brush2`, `rct_selection2`, `free_selection2`, `eraser2`) reads it back from the selected tab's text before rebuilding the tab. The save routine also uses it to check that the file exists and to write the image in its original format. So `paas` is the current image path throughout, but nothing in the name says so.

The zoom and full-view handlers make this worse. Each one declares a local `Image paas = pic_view.pc.Image`, which hides the string field of the same name and refers to a different kind of thing. Someone reading the fit-to-size handler, which tests `paas.Width > 1000 || paas.Height > 600`, has to notice that this `paas` is the in-memory image and not the path. The grayscale handler has the same problem on a smaller scale. It builds an AForge `Grayscale` with equal weights of 1/3.0 but names it `equalizer` and names its input `equalize_input`, which points the reader toward histogram equalization.

I plan to rename the field to `image_path` and the dialog field to `name_form`. The handler becomes `name_form_FormClosed` so it follows the field name, as the old one did. The hiding locals become `image`, which ends the clash with the field instead of just moving it. In the grayscale block I use `input` and `grayscale`. I could prefix the locals or use `this.` to tell the field and local apart, but that keeps two meanings on one name. Renaming them is simpler and makes clear that the zoom handlers never touch the path field. I am leaving the old comment on the field about the save images class as it is for now. It is probably stale, but rewriting it is a separate job.

The fields are declared in another part of the partial class, so their declarations must be renamed as well. `colorLookup` there becomes `search_window` in the same pass. `search_form` has its own `TextInputForm name1`, which I rename to `name_form` for consistency. Its `dukeDocBody` local becomes `docBody`, since that name was unclear. Other partial files and forms may still use `name1`, `paas` or `colorLookup`, so I need to search the whole project. A missed use of a field will fail the build, which is helpful. A missed local rename will not fail, so I have to search for those by hand.

Shadowing is the main risk. Before I introduce `image` in each zoom method, I have to check that none of them already has a local or parameter named `image`. I also have to make sure every former use of the local `paas` now refers to the local and not the renamed field. The event subscription in `btn_Click` must point to the renamed handler, or the new tab will never be created.

Behaviour should stay exactly the same, and a test should pin that down. Naming a new image should still copy the file and open a tab titled with the path `C:\` plus the input text plus `.bmp`. Opening a file should still title the tab with its full path. Switching tools should keep that title. Save should still write back to the same path in the original format. The zoom steps should still produce the same sizes, and grayscale should still give equal-weight output.